Furniture can't be placed, moved or deleted through the same build menu and mouse handling that walls and floors use. Today the wall-and-floor tool owns the build menu references, the ghost materials and the mouse handlers all by itself, so the toolbar and the click handler can only talk to that one tool. I want furniture to be a second build tool next to it. Both tools should share the build menu and its references, and Build mode clicks should still reach the wall-and-floor tool as they do now. Then the furniture work can land without duplicating setup or breaking construction dragging.

Right now ConstructionBuildComponent is a plain MonoBehaviour that is also an EscapableMenu. It holds its own tutorialManager, buildSelectPanel, ghostMaterial and redGhostMaterial. It exposes CanSwitchToHuman, HandleMouseDown, HandleMouseUp, HandleRightMouseDown and HandleRightMouseUp as ordinary public methods. Whatever dispatches input to it must know the concrete type, so a furniture tool would need its own copies of those references and its own wiring in the toolbar and click handler.

I'm introducing an abstract BuildComponent base. It holds the shared inspector references and the OpenBuildPanel logic that switches GameState to Build mode and configures the panel. It declares CanSwitchToHuman, HandleMouseDown and HandleMouseUp as abstract, and the two right-button handlers as empty virtuals. ConstructionBuildComponent derives from it, keeps only constructionManager, and overrides all five handlers with its existing bodies. FurnitureBuildComponent becomes the second subclass and leaves the right button alone. I prefer a base class over an interface because the menu opening, the selected menu half and the shared materials are real state and behaviour, not just a contract. Keeping the fields public on the base should let the scene's existing assignments survive, since Unity serializes inherited fields by name, though I'll still check the scene after the move.

ClickHandler sends Build mode input to the first BuildComponent on its object. That makes the component order on that object load-bearing: the construction tool has to come before the furniture tool. Furniture placing gets its clicks from ClickHandler directly rather than through this path. CanSwitchToHuman must keep returning false only while currentBuildMode is not None, so a release mid-drag is never taken as a colonist selection.

BuildRaycaster.GetBuildPosition is changing to take positional arguments. The construction tool passes true and 0f for both the hover indicator and the drag start. The designation tool changes its calls to pass false and 0. The toolbar, ClickHandler and the scene setup also need updating. A test should confirm the following:
- Build mode mouse down and up reach the construction tool and still start and finish wall and floor drags.
- A right-button drag still deletes constructions of the selected type.
- CanSwitchToHuman is false during a drag.
- A furniture tool receiving right-button events does nothing.
- Opening the build panel from the toolbar still configures the menu half and enters Build mode.